The map help resource window fails to build against the current ResourceManager. Its two InstantiateSync calls pass the third argument by the name dynamicLoad, and that name no longer matches the method. The window should compile and keep creating its three resource icon items and three slider items without loading them dynamically.

Both loops in this window call ResourceManager.Instance.InstantiateSync<GameObject> with a prefab path, a null parent and the named argument dynamicLoad: false. One call loads MapNpcPropItem.prefab and the other ResourseSliderItem.prefab. The same call shape sits in the reinforcement window, the small map detail item and the player info window. The third parameter of InstantiateSync is probably no longer called dynamicLoad, so every named use breaks. I still need to check its current name in ResourceManager.

I could rename the argument to whatever the parameter is now called. Passing false by position is simpler: it stays correct if the name changes again, and it matches how newer code already calls InstantiateSync with a parent and a bare false. The value stays false and nothing else in either loop changes. That includes SetValue, the parent set after creation, and MaxValue being set before the value. The other callers need the same edit. A test should confirm the window builds and still creates three items in each panel.